Our SQL value helper mishandles several values. A timestamp (rowversion) built from a number comes out with its bytes in the wrong order, so it does not round-trip with the conversion back to a number. That conversion also reverses the caller's byte array in place and fails on arrays shorter than eight bytes. NChar strings are not returned as plain strings. DateTime-to-SQL-string formatting follows the current culture. Numbers carrying both ',' and '.' are split on the wrong separator. Each of these should give correct, culture-independent results.

In the string-to-SQL-value conversion, the Timestamp case builds a SqlBinary straight from BitConverter.GetBytes, which is little-endian on usual platforms, while the reverse path (the method taking timeStamp) reverses the bytes before BitConverter.ToUInt64. That means it treats stored bytes as big-endian, the way SQL Server holds rowversion, so the two directions disagree. I reverse the bytes after GetBytes so both sides use the same order. On the reading side, `timeStamp as byte[]` followed by Array.Reverse flips the caller's own array, so reading the same value twice gives different answers; I work on a clone instead. A rowversion shorter than eight bytes makes ToUInt64 throw, so after reversing I resize to eight, which pads the high-order end with zeros and keeps the value unchanged. The empty-array check that returns 0 stays.

NChar currently falls to the default branch, which goes through Convert.ChangeType with GetTypeCode(dbType). That probably maps to a single-character type and fails for longer strings, so NChar returns the string as it is. ToSQLString passes SQLDateTimeFormatInfo with no provider, so separators follow the thread culture. Passing CultureInfo.InvariantCulture fixes the output.

In the decimal-splitting routine, any ',' wins today, so "1,234.56" is split on the comma. When both characters are present I split on whichever comes last, treating it as the decimal separator, so "1.234,56" and "1,234.56" both split at the right place. The other part may still contain grouping characters, and how the code after the split handles that still needs a look. Tests should cover: the timestamp round-trip in both directions, that the input array is left unchanged, a short array, a long NChar string, date formatting under a non-invariant culture, and both mixed-separator forms.